The add-scholarship, add-grade and add-class forms each repeat the same code to check for empty inputs and insert a row. After a successful add, the form should stay open with its boxes cleared, so another record can be entered straight away.

Today InputnewStu_Click checks that every box in boxes is non-empty. It builds a positional insert into scholarships with @p0..@p2 and calls DbHelper.Execute. It reports success, failure or the exception text in message boxes, then on success calls drawbackbutt_Click. AddGrade does the same against score with six parameters. add_class does it against Class with seven, but skips the emptiness check for its last box. Any fix to messages or the success behaviour means three matching edits.

I'll put one static helper on DbHelper that takes the table name, the boxes and a count of required leading boxes. It generates the parameter names from boxes.Length instead of hard-coding them, so add_class can pass boxes.Length-1 and keep its optional last field. On success the helper clears every box rather than calling each form's drawbackbutt_Click, which it can't reach. DbHelper then needs System and System.Windows.Forms. The table name is concatenated into the SQL, so only literal names should be passed.

A test should check three things. An empty required box blocks the insert. add_class accepts an empty last box. A successful insert clears all the boxes.